A Hangman stage with fewer than five study words does not end in a win when the player guesses all of them. Such a stage should finish as won once every available word is guessed, so short stages can be completed.

Hangman seems to assume a full round of five words. My guess is that the finish check compares the number of solved words with a fixed five rather than with the stage's word count. On a short stage that count is never reached, so the game stalls or keeps looking for a next word that does not exist. The fix is to cap the target at the smaller of five and the number of studies the stage has. Stages with five or more words keep their current length. I won't pad a short stage by repeating words, because that would make the player guess the same word twice. I also need to check that picking the next word never reads past the end of the list.

The test resets the world and trims stage 1 of map 1 by removing three studies from index 2, which leaves two words. It turns on correct play and starts Hangman. It guesses the first word, waits one second for the next word to appear, guesses the second, and asserts that FinishTitleText reads "Win". This pins down the case where the round ends early because the words run out.